Classes in the FireStarter modeller can't be handed to Habanero code that works against class definitions. DMClass has no IClassDef view, so anything expecting a class def cannot consume a modelled class directly. Its unique constraints have no key-definition view either. A modelled class should be usable wherever Habanero expects a class definition, exposing its name, full name, assembly, properties and unique keys. It should also carry a display name like other class definitions do.

DMClass currently derives from BusinessObject and implements IDMClass and IModelElement only. It stores its name in ClassNameBO and reaches its assembly through the Assembly relationship. Properties and UniqueConstraints are its own BO collections. To let it act as an IClassDef, I plan to implement the members that clash with existing names explicitly. IClassDef.ClassName maps to ClassNameBO, and IClassDef.ClassNameFull joins AssemblyName, a dot and ClassNameBO. A public AssemblyName returns null when no assembly is set. That means the full name probably becomes just ".Name" in that case, and a test should pin down that behaviour. PropDefcol builds a fresh DMPropertyCollection from Properties on each call rather than exposing the live relationship, so callers can't mutate the BO's collection through it. KeysCol casts UniqueConstraints to IKeyDef. That requires DMUniqueConstraint to implement IKeyDef, which I'm adding alongside: key name, count, indexers and enumeration over the constraint properties.

DisplayName becomes a normal persisted property through GetPropertyValue and SetPropertyValue. That probably needs a matching DisplayName entry in the class definitions, which still needs a look. Tests should check that ClassName and ClassNameFull reflect ClassNameBO and the assembly name, and that PropDefcol contains every property. They should also check that KeysCol yields one key per unique constraint, and that DisplayName round-trips.